Several identifiers in the basement machine code are misspelled or misleading: `lifttruckWokerQueue`, `getMaxPosibleUpgradeLevel`, `getElevatorOveralTransportForLevel`, and vague `tmp` locals. In `getElevatorLoadForLevel`, the locals named `lvl100` and `lvl101` actually hold the level 99 and level 100 values. The doc comment has to warn readers about this. The sibling floor, ground-floor and idle-timer code repeat the same misspellings.

I want every one of these names to say what it holds and to be spelled correctly, across all callers. Game behaviour and all computed numbers must stay exactly the same. This matters because the current names make the upgrade and load maths easy to misread.

This is a naming cleanup with no change to arithmetic or control flow. The queue that drives the basement pipe animation is called `lifttruckWokerQueue`. `activateBasementPipe` enqueues into it when money is available, `deactivateBasementPipe` dequeues behind a count guard, and the update loop picks the active or idle Spine animation from its count. Two public methods carry spelling errors: `getMaxPosibleUpgradeLevel` and `getElevatorOveralTransportForLevel`. `getNextLevelForCashBonus` keeps its result in a local called `tmp`, and `getMaxPosibleUpgradeLevel` also has a local called `tmp`. In the second method, `tmp` is really the player's money being spent down while the loop walks upgrade costs.

The worst case is `getElevatorLoadForLevel`. Load starts at 50 at level 1, so level n is that base times `mult` to the power n − 1. In the branch for level 101 and up, `load * Math.Pow(mult, 98)` is therefore the level 99 value, yet it is stored in `lvl100`. The next product, taken with `mult2 = 1.1f`, is the level 100 value, yet it is called `lvl101`. The level 100 branch already calls the same expression `lvl99`. The doc comment even has a sentence admitting that both locals hold the level 99 value. I'll rename them to `lvl99` and `lvl100` so both branches agree, and drop that apologetic sentence. The rest of the comment stays, since it still describes the growth correctly.

I'd rather rename than add more comments. Comments explaining wrong names are what we have now, and they are clearly not enough. I'm also not keeping the old public names as forwarding wrappers. Every caller belongs to the same game code and can just be updated, and two names for one method would only spread the confusion.

The rename has to reach every caller. `IdleTimer` calls `getElevatorOveralTransportForLevel` on `BasementMachine.Instance`, and `GroundFloor.getOveralTransportPerSecondForLevel` has the same typo. I'll fix both together so the names stay parallel. `GroundFloor` and `FloorManager` each call their own `getMaxPosibleUpgradeLevel` in max mode. Those definitions should probably be renamed the same way. `FloorManager` also has a `dimfFormatNeg` string and `GroundFloor` has some misnamed locals, and I'll clean those up in the same pass. In `IdleTimer`, `getServerTime` just reads the local clock, so it gets a name that describes measuring the time away, and its field no longer claims to hold server time.

The risk with renames in Unity is names stored as strings. The queue is private, has no serialization attribute, and is built fresh in `Awake`, so renaming it loses no inspector data. The public methods could still be wired to UnityEvents in scenes or prefabs, or reached through `SendMessage` or reflection. These methods return values, so that is unlikely, but I still need to search assets and string literals for the old names before I'm done.

A test should pin down that nothing numeric moves. For `getElevatorLoadForLevel`, level 2 should give 62.5, level 100 should be 1.1 times level 99, and level 101 should be level 100 times `mult`. `getMaxPossibleUpgradeLevel` should keep its strict comparison: money exactly equal to a cost does not buy that level, and when nothing is affordable the result is still the current level plus one. `getNextLevelForCashBonus` should return the same milestones, and `MAX_LEVEL` when none is left. Calling `deactivateBasementPipe` on an empty queue must still not throw, and the pipe should show the active animation only while the queue is non-empty.